In the car selection scene setup, the five bus models all end up at the same x position instead of sitting with their own car slots in the carousel. Each bus should line up with its car, spaced apart just as the cars are.

The selection setup builds the carousel under `CarsObj`. For each i from 1 to 5 it creates "Car" + i at x = 50 * (i - 1), then a child "Bus" + i + "_New" with a `Renderer`. Each bus is placed at x = 0, so all five share one x position while their parent cars are 50 units apart. That mismatch is the bug. My best guess is that the `Obj` helper sets a world position, not one relative to the parent, so every bus collapses to the origin. I still need to check `Obj` to confirm this.

The fix is to give each bus the same 50 * (i - 1) x offset as its car. I will keep y and z at 0, the loop bounds, and the parent chain as they are, and I will not touch the `CarLocks` setup. If `Obj` turns out to work in local space, this would double the offset, so checking it matters. A test should assert that each Bus i has the same x as Car i, and that the buses are 50 apart.